Our byte packing and unpacking borrows an LED setting, LEDZONE2_Color_5_Brightness, as its number base. Macro buffers, macro length fields, report decoding, address splitting and two-byte profile fields all multiply, divide or take the remainder by it. This reads as if LED brightness affects these values, which is confusing. It is also fragile: if anyone retunes that LED constant, macro uploads, memory addressing and saved settings would silently corrupt. Every low/high byte split and join should plainly use base 256, so the wire and profile formats are clear from the code and independent of LED configuration.

In this file, several places treat LEDZONE2_Color_5_Brightness as the radix for two-byte values. The report handler rebuilds two values from Data[3][4..7] as low plus high times that constant. The raw HID path builds d[0] from Data[3][0] and Data[3][1] the same way. The macro writer splits the delay field of each record and the key field of type 3 records, and the total length in MacroBuf[3] and MacroBuf[4], with % and / against it. The comments around these spots already describe a little-endian 16-bit layout and show the example of 300 giving 44 and 1 "with a divisor of 256". So the intended base is 256, and the constant presumably holds that value today. Nothing in the name says so, though, and the code relies on an LED brightness definition staying at exactly that number.

The fix is to write 256 at each of these sites. That keeps the present behaviour, assuming the constant really is 256, which I still need to confirm. One alternative is a new named constant for the byte base. But 256 is the usual idiom for splitting bytes, the surrounding comments already use it, and another symbol would just be one more thing to look up. I also considered rewriting these as >> 8 and & 0xFF, since the same tuple already uses >> 4 and masks for the pixel thresholds. I'm keeping % and / because they match the comments, and because for a negative value the two forms give different results. A straight literal swap cannot change behaviour.

For edge cases, the (byte) casts in the macro writer keep only the low eight bits. So a delay or length whose quotient by 256 goes past 255 still truncates silently, exactly as before. This change is not the place to alter that. Elsewhere, the properties that use Convert.ToByte throw in the same situation. The loop in another file that counts chunk numbers up to the constant becomes a bound of 256. That keeps i within byte range for OutPut[3] = (byte)i. The comments that name the constant as the divisor need rewording too, so they don't point at a symbol that is no longer used there.

This must be done across the project, not just here. That includes the address low/high/high2 splitting in the read/write helpers, the LEDZONE10 time properties, SleepModeTime, the sniper X/Y fields, and whatever else I find by searching for the constant. Afterwards, the constant should only appear where it really means LEDZONE2 colour 5 brightness. Any remaining use I should check to decide whether it is a real brightness use.

A test should fix the byte layouts as they stand. A macro payload length of 300 should yield 44 and 1 in MacroBuf[3] and MacroBuf[4]. A type 3 record should write its fields as low then high. Decoding Data[3][0] and Data[3][1] should produce the matching 16-bit value. Round-trips through the two-byte profile properties should return the stored value. If the tests build values from literal bytes rather than from the constant, they will catch a future change to the LED constant leaking back into the encoding.